The barcode sales form does not pick its database connection the same way as the other sales forms. Saving a customer's item discount, reading the trade discount, looking up an item's manufacturer and filling the previous-sales grid should all use the business/data connection, so that what one sales form saves, the others read. The form also has a ledger step that asks the user for a date range, and that dialog offers a yearly span. It should offer the opening-to-closing span instead, so that the default range runs from the opening of the books to their close.

In GaldatecBarcode, every call that names an eConnString member passes eConnString.Current. That covers the item_discount count and insert in the discount chart's Case 2 branch, the TradeDiscPercent lookup, the Items mfgID lookup, and both current-year openQuery calls that fill dgvPreviousSales. The sibling forms are being changed to eConnString.BussinessOrData: GaldatecGeneralWholeSaleGST moves away from Conn, GaldatecGeneralTradingGST from xConnString, and frmMfgInput from GSTConnString. Each form had its own name for what is probably the same target, and the barcode form is the last one still on its own name.

The fix is to pass eConnString.BussinessOrData at every place in this file that now passes eConnString.Current. The sibling forms may also hint at a per-form mapping to some other member, but I see no sign that the barcode form needs a different database. A shared enum member also keeps the discount chart and previous-sales queries pointing at one place across all the sales screens. Those other forms also rename eDataType members (Float to Numeric, xString to Strings). This file's hunks have no GetExpr call with a data type, so that rename should not reach it here, though I will check the rest of the file.

Some calls name no connection at all and I leave them as they are. Examples are the COUNT on CurrentItemTran before the grid is filled and the openQuery on mfg_discount that passes only the query and -100. Which connection they fall back to depends on the defaults in oSQL, and that still needs a look. If the default is not the business/data database, the count could decide whether to show current-year rows using one database while the rows come from another. The previous-year branch passes oOPTION1.ConnPreviousYear on purpose and stays as it is. So does the empty "WHERE 1 = 0" shape query in that branch. Only the empty-grid fallback in the else branch, used when no previous-year connection is configured, moves to the new member.

There is a second, separate change. The call to ZENVAREX.DialogTo.Periodx before the opening value and quantity are computed passes ePeriodSpan.Yearly. It should pass ePeriodSpan.OpenToClose. The opening figures are sums of all ledger rows dated before the from date, so the default from date decides what counts as opening. With OpenToClose the range probably starts at the opening of the books and runs to their close, rather than covering one calendar year. The remaining arguments (0, True, True) stay unchanged.

On edge cases: the count query may return Nothing, and then the chart is left untouched. That guard stays unchanged, and only the connection changes. The insert still builds its value from txtIDiscPer.Text with no invariant-culture formatting. The wholesale and manufacturing forms use invariant formatting, but that is a separate concern and out of scope for this task. I need to confirm that BussinessOrData exists in the eConnString enum used here and that this form's oSQL overloads accept it in the same argument positions: the second argument for GetValue, the fourth for InsertCommand, and the second for openQuery.

A test should save an item discount for a customer and then read it back through the trade-discount lookup, with both going through the business/data connection. A customer and item with current-year sales should show at most five rows, newest first. A pair without such sales and without a previous-year connection should show an empty grid with the expected columns. The period dialog should open with the opening-to-closing span selected. The opening quantity should equal the sum of the ledger rows dated before the chosen from date.